Two problems with the serial device handling. A device address typed as a full-width digit gets past the key filter but is not a number, and opening the port or switching on auto refresh with it throws instead of warning. Any such non-numeric address should just give the usual "select device" warning. Separately, after the port is closed and opened again, readings such as the AI grid stop updating, and they should resume.

Today the device id is stored as text. On the open-port path I run int.Parse(currentEquiId) > 254, so a value like "\uFF13" throws a FormatException. The auto-refresh handler in the main form has the same flaw: it only checks IsNullOrEmpty and then calls int.Parse. I'll switch both to int.TryParse. In this file only a parsed address above 254 gets the range warning and a cleared queue; a non-numeric one falls through, and IsDeviceEnable reports "select device" later. In the form, a failed parse goes into the existing "select device" branch, and I reuse the parsed value for the > 253 check.

The reopen problem is about the receive thread. A thread started while the port was closed has already ended, but it is still held in its field, so StartThread probably sees it and starts nothing new. Calling StopThread just before StartThread drops the stale thread. Tests should cover two cases: after reopening, the AI grid row shows "1234"; and with a full-width digit, auto refresh stays off and Log_Select_Device is logged.